The settings installer for the game world binds no settings assets, so tests in the enemies suite have to create their own ClothData, EffectsData and ArmorDatabase and bind them into the scene container by hand. Every settings asset the world's managers inject should be bound when GameScene loads. Tests can then take the real assets from the container and fill them, and the scene works without test scaffolding.

Right now the enemy test loads GameScene through Host and takes its container. It then builds fresh ClothData, EffectsData and ArmorDatabase instances with ScriptableObject.CreateInstance, fills them (a cloth catalogue via JsonUtility.FromJsonOverwrite, effects from a JSON string, two armor ranges) and binds each with BindInstance. It has to do that because the survival settings installer has no InstallBindings, and its Items, Constructions and Stations getters only return default. I'm giving the installer an InstallBindings that binds every serialized settings field, including _clothData, _effectsData and _armor, and making those getters return the backing fields. I'm not keeping per-test bindings as a fallback, because they would hide whether the scene is wired correctly.

Once that's in, the test should resolve the three assets from _container and overwrite their contents in place, and the manual bindings go. Binding the same type again would probably clash with the installer's binding, so the extra BindInstance calls have to be removed, not just left alongside. One edge case: the test now changes the scene's own asset instances, and FromJsonOverwrite and the Values assignment replace their data. Later code in the same run sees the test's data, which is what the test wants. The markers test needs the same treatment, resolving Movement and ExtraSettings from the scene instead of making them. The test should still confirm that PlayerDoesDamage reports damage using the injected cloth, effects and armor data.